The new process/factory QC form can scan an order and list its QC items, but it cannot store the results. The existing logic that records a process QC entry and its item details is only usable inside its own module. The form needs to save results the same way the existing recording path does, so both paths keep the same records.

In this module, RecordProcess creates the process QC record and returns an MPID. QCItems writes the StanderCheck rows for a given MID, procedure, kind, checker, MPID and time. Both are Private, so only code in this module can call them. The reworked frmNewProcessQC scans an order, picks its latest QC procedure and lists the same StanderKindContent items that QCItems would record, each checked as passing by default. To save, the form has to create the process record and the item details. Calling these two routines directly keeps its records consistent with the existing path. Copying their SQL into the form would let the two drift apart.

So the only change here is to make both routines Public. Their signatures and bodies stay the same, and existing callers keep working. The form's own save handler still needs to be written. It should probably call RecordProcess, use the returned MPID, and then call QCItems. I also need to check how QCItems handles a failed item. The form now reads StanderCheckdetail rows joined to StanderCheck, so a test should confirm that saving through the form produces one StanderCheck row with matching detail rows for the scanned MID.